Reading the current value back from the ability tween's text label throws an exception once the label has shown a number, because the label is formatted like "(+1,234)". The getter should return the integer the label displays, so that tweens can start from the value currently shown.

The value getter in TweenValue_Ability caches, then, when uiText exists, calls plain int.Parse on uiText.text. The comment already admits that the label is written as "(+1,234)". Parentheses and thousands separators make the default parse fail, so any read after a value has been displayed throws. I could strip characters by hand or use a regex. It is simpler to trim the surrounding parentheses and pass NumberStyles.AllowLeadingSign together with AllowThousands, which handles "+" and "-" and the grouping commas directly.

There are some edge cases. The group separator is taken from the current culture, so in a locale that groups with "." or spaces "1,234" might not parse. I should check whether the label is formatted with the same culture, or pass one explicitly on both sides. An empty label still throws. A test should read back "(+1,234)", "(-5)", "(0)" and a plain "42".